When coin drops overlap, the coins they produce add up to less or more than what was earned, so a second reward that starts while the first is still dropping corrupts both. Separately, the carnivorous plant keeps turning to face the player while the game is paused. Both should behave correctly.

In CoinsGenerator, GetCoins splits the points into counts of 125, 25, 5 and 1 coins and stores them in the fields num1Coin, num5Coins, num25Coins and num125Coins. The GenerateCoins coroutine then counts those same fields down, dropping one coin every 0.25s. A second GetCoins call while the first coroutine is still running overwrites the fields, and both coroutines then drain the same counters. The fix is to make the counts locals in GetCoins and pass them to GenerateCoins as parameters, so each coroutine owns its counts. Each coroutine still spaces its own coins 0.25s apart; it is simply no longer in step with the other. In the test I call GetCoins twice with 60 points, 0.3s apart, wait, and check that the total coin value has gone up by exactly 120.

For CarnivorousPlantAttack, GamePaused already freezes the animator by setting its speed to 0, and GamePlaying restores it. Turning toward the player probably happens elsewhere in the script and ignores pausing. I'll set a gamePaused flag in both handlers and make the turning code check it, which still needs a look. The test pauses with Escape, runs for a second, and asserts that transform.forward is unchanged. It then resumes and checks that the plant ends up facing the player again.